Snow and wind placed on roof or wall sheeting never reach the analysis. Sheeting is not a shell, so the frames beneath it carry none of that load, and the support reactions leave it out. The surface load should be shared among the members under the sheeting so that the frames are designed for it.

Before building the degrees of freedom, the solver setup clears each shape's automatic assignments and then lets every static load case create its automatic loads. Those loads land on surface shapes. For sheeting, though, no shell element exists to carry them, so they stop there. The fix belongs right after the automatic loads are created. At that point I walk every SurfaceShape and call DistributeLoadsToFrames. It takes the frame groups already collected as lying on the surface (SurfaceFrames) and passes each SurfaceLoad through LoadDistributer onto those frames. Doing it in the solver keeps it in step with the automatic snow and wind, which are regenerated each run. Doing it once at model build would miss them.

Surfaces with no frames under them must do nothing, which the early return in DistributeLoadsToFrames handles. Probably some surface shapes are meshed shells, and for those this step still needs a look. Otherwise their load would be counted twice. Other changes go with this: the structure builder has to add a FrameGroup per member and a load shape per sheeting. The test should check that the total reaction equals pressure times area, and that each rafter takes its half.